The upgrade item tile still types its item as a material-item name, while the rest of the upgrade screen and the inventory now deal in hero items. One item type should be used throughout, so that tiles, lists and tests agree and no separate aliases are needed.

Today ItemUpgrade holds its item as MainMaterialItem, and SetItem accepts the same type. It reads main_material_item_id to load the icon from the item bundle. MainMaterialItem and HeroItemInfo are now global aliases for Net.HeroItem, so this compiles. The problem is readability: the screen keeps listItem and showCurrHeroItem as HeroItem, the inventory handler takes HeroItem arrays, and the tests build Net.HeroItem values, while this tile reads as if it held a different record. I want the field and the SetItem parameter to name HeroItem directly. Because the alias resolves to the same class, nothing changes at runtime.

The icon lookup keeps using main_material_item_id, which HeroItem carries as a field. Callers that pass listItem entries into SetItem need no change. Other files that still name MainMaterialItem or HeroItemInfo probably need the same rename before those aliases can be dropped, so I still need to check them. The existing upgrade test, which taps the first tile in listItem1Transform, should keep passing and pin down the tile's behaviour. It checks that tapping the tile asks for packet 711 with the item's inventory id 30.